Site values (ag, F0, Tc) interpolated from the surrounding INGV grid points come out wrong. Each point is weighted by its distance from the site, so the farthest point counts most. The NTC (Allegato A) method weights by the inverse of the distance, so the nearest point should count most. Also, a grid point that sits exactly on the site is only used directly when it is the only point in the list. Site parameters should follow inverse-distance weighting, and a coincident grid point should always give its own values. These numbers feed the seismic calculations, so the error carries through to every result.

Right now `interpola_da_punti` computes each point's `dist` as the plain Euclidean distance in LON/LAT and adds it to `tot` when `peso` is nonzero. In the second loop, for each of the nine periods, it sums `dist * ag`, `dist * F0` and `dist * Tc` over the usable points and divides by `tot`. That is a distance-weighted mean, the opposite of what the norm asks for. The comment's own example makes this plain: distances 1 and 3 give 0.175, which is closer to the far point's value. The coincident-point shortcut only fires when `tot` is zero, the list holds exactly one point, and that point has nonzero `peso`. With several points, a zero-distance neighbour just adds nothing.

I'll switch to inverse-distance weights. `tot` becomes the sum of `1/dist`, and each term becomes the value divided by `dist`. That brings a division by zero whenever a usable point coincides with the site. So during the first pass I remember any point with nonzero `peso` and `dist == 0`, and if one turns up I copy it through the existing copy-and-return-1 path, whatever the list size. If several coincide, the last one seen wins, which is fine because they share coordinates. `tot == 0` still returns 0, and with positive inverse weights it can only be zero when no point was usable. The weighting loop keeps its `LON`/`LAT` > 0 and `peso` check. The first pass probably applies a similar validity check before setting `dist`, and that should be confirmed so the two passes agree. `Pt.dist` still holds the raw distance, but anything else that reads it still needs a look. The comments and the worked example change to 0.125.

A test should pin down two things. Points 0.1 and 0.3 from the site must weigh 3 to 1, so ag 1 and 2 give 1.25, with matching F0 and Tc. And a site that coincides with the second point in a two-point list must return that point's values and 1.